Fitting a GradientBoostingRegressor with subsample below 1 (for example 0.7) breaks during tree building, when a subsample happens to leave out the highest-numbered rows. Boosting with row subsampling should fit and predict normally, just like full-sample boosting does.

Right now BuildInitialNodeOrders scans the row indices it is given, takes the largest as maxIndex, and builds the membership mask with BuildMembershipMask at length maxIndex + 1. It then walks fSortedOrders for each feature. Those presorted orders probably cover every row of X, not just the sampled ones. With full sampling, maxIndex + 1 equals the row count and nothing goes wrong. With a subsample that drops the last rows, though, the sorted orders still hold row numbers past maxIndex. Probing the mask with them most likely reads past its end.

My fix is to pass X.RowCount in from the tree-building caller and size the mask at the larger of maxIndex + 1 and rowCount. That way every row the sorted orders can mention has a slot, and rows outside the sample simply read false. I prefer this to filtering fSortedOrders against maxIndex first, because a per-row bound check would have to be added in every place that reads the mask. Keeping the max rather than using rowCount alone keeps the old sizing whenever an index runs beyond it. Any other callers of BuildInitialNodeOrders need the new argument too, and that still needs checking. A test should fit subsampled boosting (for example 200 estimators, subsample 0.7, a fixed seed) on a small linear dataset and assert that predictions land near the targets.